Looking up a guest by an ID that has no row in the table currently fails badly. GaesteDB.get reads the first row without checking that one exists, so the first field read throws. The open reader is then never closed, and every later query on the same shared command also breaks. A missing guest should come back as null. The reader should always be released, even when a read fails, so the object stays usable afterwards.

Right now get(aktid) sets the @id parameter and calls ExecuteReader. It then ignores the result of dbreader.Read() and goes straight to GetString(0). With no matching row, that first GetString throws. dbreader.Close() sits at the end of the happy path, so any exception skips it and leaves the reader open on sqlAbfrage. The command is shared, so the next query probably fails because a reader is still attached. A NULL in a non-nullable column, such as Gastname or Einrichtung, causes the same leak.

I'll wrap everything after ExecuteReader in try/finally, with Close in the finally. That covers both the early return and any throwing Get call. I'll check Read's return value and return null when there is no row. I prefer that to throwing a custom exception because the sibling Kuchen get is moving to the same null contract. Callers of GaesteDB.get still need a look, since they may dereference the result without checking for null. The doc comment should state the null result and the closing guarantee.

A test should pin down three things. An unknown ID returns null. A subsequent get on the same instance still works. A row with NULL Vorname or Telefon leaves those properties unset.